When several cells are pasted into an empty row of the sheet, the add-in adds a row model and extends the table once for every pasted cell, not once for the row. Separately, the asset-class validation never checks the last column. A multi-cell paste should create one row, and validation should cover every column.

The change handler loops over the changed cells, using colIdx as the index. It reads AssetClassName from the asset class cell, and whenever isEmptyNullCell is true it runs the new-row setup: it creates the row model and extends the table. A paste covering several cells of an empty row reaches that branch once per cell, so one row ends up as several models. I want the setup to happen only on the first cell, so I'm adding colIdx == 0 to the condition. That is smaller than tracking rows that have already been set up, although I still need to check that colIdx really counts from 0 within each row. A test should paste three cells into an empty row and expect one new model and one table extension.

The validation loop uses j < colCount, so column colCount is never checked against classCategory. Changing it to j <= colCount fixes that. I'll update the comment to match, and I need to confirm that rootRow.GetCol(colCount) is a valid column. A test should put a mismatching class list in the last column and expect that column to be marked invalid.